The hand-written partial API classes in the NSX Policy bindings each redeclare the client, configuration and exception-factory properties. This duplicates members the classes already get elsewhere and can break the build. Each class should have exactly one definition of these properties.

In this file, the partial class for the Tier-1 gateway VPN session operations declares its own auto-properties: Client as an ISynchronousClient, Configuration as an IReadableConfiguration, and ExceptionFactory. It carries a long doc comment with a sample factory. The same pattern appears in PolicyEdgeFirewallApi, PolicyIDSApi, PolicyFirewallConfigurationApi, PolicyConnectivityApi, PolicyGroupRealizationApi and PolicyGatewayProfileBindingApi, all of which also declare AsynchronousClient. These are partial classes implementing IApiAccessor, so the other part of each class probably already defines these members. Two parts declaring the same member is a compile error, or at least leaves two copies that can drift apart.

I'll delete the duplicate declarations rather than rename or wrap them, because the method bodies should keep using the same Client, Configuration and ExceptionFactory names. I still need to confirm that the other part of each class really declares all of these, including AsynchronousClient where the async methods rely on it. One initializer, ExceptionFactory = null, goes away, but null is already the default. A build of the project, plus one sync call and one async call per class, should pin this down.